Moving the current cell in the data sheet re-reads the whole sheet's XML each time, even though nothing has changed. Undo only needs the sheet as it stood just before an edit or a command, and undo after an edit or a paste must still restore exactly that state.

Today dataSheets_SelectionChange copies dataSheets.XMLData into dataSheetsXML on every cursor move. dataSheets_CommandBeforeExecute_1 takes the same copy before a command. dataSheets_CommandExecute calls dataSheets_EndEdit and then copies XMLData again. On a large sheet, serialising everything on each selection change is wasted work, because a move changes nothing. The copy after EndEdit in CommandExecute is also redundant: the next snapshot is taken right before the next change anyway. The snapshot belongs at the moments just before a change. For edits that is dataSheets_StartEdit, and for commands it is CommandBeforeExecute. I still need to confirm that StartEdit does take that copy, or undo after a typed edit loses its base.

So I leave SelectionChange empty, with a comment saying why, and drop the re-read in CommandExecute. I also document that CommandBeforeExecute's copy is what CommandExecute keeps for undo through EndEdit. A test should edit a cell, move around, and undo, expecting the pre-edit sheet. It should do the same with a paste, and check that cursor moves between changes do not shift the undo point.